The intra transform-type sets used when signalling a block's transform type are defined twice: once in CoefficientEncoder and once in the tile encoder. The two copies could drift apart and make the written symbol index disagree with the tile encoder's choices. There should be a single definition that both use.

CoefficientEncoder keeps private IntraSet1 (seven types: Identity, DctDct, VDct, HDct, AdstAdst, AdstDct, DctAdst) and IntraSet2 (five types: the same minus VDct and HDct). When writing the transform type, it picks the reduced set if the header's ReducedTxSet is on or the square size is Tx16x16. It then writes Array.IndexOf of the chosen type into the matching IntraExtTx CDF. Av1TileEncoder has identical private arrays for its own use. The order in these arrays is what turns a type into a symbol. A copy that falls out of step would cause Array.IndexOf to give a wrong index, or -1, and nothing would catch it at compile time.

I'll make Av1TileEncoder's arrays internal and delete the copies in CoefficientEncoder, so the writer points to Av1TileEncoder.IntraSet1/IntraSet2. I keep the tile encoder's copy because that class already owns the related per-mode transform tables. The arrays stay static readonly, but their elements can still be changed, so nothing should write to them. A test should check that every transform type the tile encoder picks for intra blocks maps to a non-negative index in the set the writer chooses. That includes the Tx16x16 reduced-set case.